On the story page, tapping Skip misbehaves. The skip button's pop-in animation can keep running after the button has been hidden or re-shown. If the page moves on by itself during the short delay after the tap, the skip lands on the new page instead. The text texture at the top is also not freed when the page goes away. Skip should act only on the page it was tapped on, and the button and texture should be cleaned up properly.

ShowSkip and HideSkipAndText call btnSkip.DOKill() and then set the transform's scale. The pop-in is a scale tween on btnSkip.transform, so its DOTween target is probably the transform and not the graphic. Killing by the component misses it, and a stale tween can keep growing the button after HideSkipAndText zeroed it. I will call DOKill on btnSkip.transform in both places so the kill matches the tween's target. OnClickSkip schedules Skip through Invoke with a 0.6 s delay so the feedback can play. Skip then checks m_Step when it runs, not when the tap happened. If the current page's timers advance m_Step in that window, Skip stops or advances a page the user never skipped. Cancelling the Invoke from the page-advance code would mean touching every place that bumps m_Step. Instead, OnClickSkip will record the step in a new field, m_SkipStep, and Skip will return early if m_Step no longer matches. In OnDisable, next to destroying m_currTex, I will also destroy txtTop.texture when it exists, since that texture probably belongs to the page and would otherwise leak.

The existing test clicks skip and waits 2 s. I will split that wait. After 0.8 s, page 2 has started and its own skip is not yet shown, so btnSkip's localScale must be exactly zero. That proves page 1's scale tween was really killed. The rest of the wait then runs, and the existing page-2 assertions follow.